The login scene currently starts on the options menu, which is forced visible and is the only way in. There is no loading screen, no login or nickname step, no main menu, no coin or skin shop and no rewards, so the login flow cannot run. The player-info popup has no icon and no captions for its gold and crystal values. The help panel has only the rule and operation tabs, with no item or weapon reference. The scene should open on a loading bar with a random tip, and the bar's end should lead into login. From there the player should reach the nickname panel or the main menu with its shops, and the options menu should open from the main menu.

Right now the scene builder makes a canvas with a version label and the Config_Menu panel with its Developer, Account and Guest buttons. It then sets that panel's CanvasGroup alpha to 1 and turns on interactable and blocksRaycasts by hand. That override is there because nothing else is meant to show at start. Panels made through Build.Panel probably start hidden, and the options menu was made the entry point only for lack of anything better. Below it are the player-info popup, with just a title, gold and kill texts and a back button, the help panel with two tabs, and the Waiting node.

The login protocol and the menu state now expect a full set of panels, looked up by name through UIEventManger. The login answer calls SetData on "Iap_Menu", closes the panel named by UIMenuState.m_panel_login ("Login_Menu"), and opens either "InputName_Menu" or "Main_Menu". If those panels don't exist under exactly those names, logging in fails. The scene has to build all of them. The starting object has to know which loading control and which tip to play. UIMenuState gains loading and tip fields for this, and its Start opens the loading bar and runs the tip.

I put the menu construction in a separate static builder for loading, tip, login, nickname, main, coin shop, skins and rewards rather than growing this method. The scene method then only wires things together. Several panels need each other. The main menu gets a coin button that opens the coin shop's UIPanelControl. The options menu loses its forced visibility and gets a back button that switches to the main menu. The skin shop takes the icon camera, which renders every avatar into one shared texture. So Icons, Main and Iap must be built before the options menu and before the skin shop. The tip is parented to the loading panel so it hides with the loading bar.

The UIMenuState object is created last, as a root node. Its Start then runs only after its references are assigned and every panel exists. Start does not check its fields, so an unassigned loading or tip would throw. Setting both right after construction avoids that. Dropping the forced CanvasGroup values on the options menu matters: left in, it would show on top of the loading bar.

For help, the item and weapon tabs are list pages, so I share one helper. It makes a hidden ScrollRect page named after the toggle, with Toggle_ replaced by Page_, and a toggle in the same ToggleGroup. Unlike HelpTab it attaches no UIToggleControl. The tab's own list component handles showing its scroll. Each tab holds a Content with UIContent whose obj is one template row. The weapon row also carries its caption keys and the yes/no keys for the rapid-fire value. Toggle_Rule stays the default tab. The player-info popup gains an icon with PlayerIconSet and gold and crystal captions. The kill text field keeps its name, although it now sits under the crystal caption.

A test should build the scene and check several things. Every panel that UIEventManger looks up must exist under its name. The loading panel should be the only one visible at start, and the options menu should no longer be visible from the start. The coin button should open the coin shop, and the options menu's back button should reach the main menu. Help should have four toggles in one group with Rule on, and both list pages should start inactive with their template rows assigned.